The splittable linked list keeps wrong internal state after some operations. A list started with AddFirst gets an index offset of 1 even though its only node sits at stored index 0. A list emptied by a split starting at its head keeps its old offset when it is filled again. PopFrom can leave First pointing at a dropped node, and it leaves the new Last still linked to the popped nodes. Index-based lookups and walking the list forward should stay correct after these operations.

Right now AddFirst increments _indexOffset before it checks whether the list is empty. So on an empty list the first node is stored at 0 but the offset becomes 1, and anything that combines stored index and offset is off by one. AddLast on an empty list stores the node at 0 but never touches the offset. That is a problem after a split that starts at the head: the split sets First to null, but the offset it had before stays, and a later AddLast or AddFirst builds on that stale value. I want the empty-list branch of both methods to reset _indexOffset to 0. AddFirst should raise the offset only when it puts a node in front of existing ones. I am resetting on insert rather than inside the split because insertion is where the list starts again from stored index 0. I will update the doc comments on AddFirst and the split to say this.

PopFrom has two bugs. It checks Last == First to decide whether First must move. That misses the case where node is the head of a list with several nodes: First stays on a dropped node. The correct test is node == First. It also moves Last back without clearing Last.Next, so iterating or walking Next goes into the popped nodes. When node.Previous is null the list becomes empty and there is nothing to unlink, which is why the null check is needed.

Tests should cover: an AddFirst on an empty list gives offset 0; a split at the head followed by AddLast gives correct indices; and PopFrom from the head of a multi-node list leaves both First and Last null. PopFrom from the middle should leave Last.Next null, and enumeration should stop at the new Last.